The symbol map view model writes the literal 50 as the default max deviation in three places. These copies can drift from the default the repository uses, and then new or re-saved symbol mappings would silently get a different deviation. All of them should follow one repository-owned default.

Right now SymbolMapViewModel writes 50 directly into three places. One is the bulk-add upsert for newly discovered symbols. One is the fallback in the single upsert when no existing row has a MaxDeviationPoints value. The third is the field initializer of SymbolMapItem._maxDeviationPoints. The comment in the bulk-add path already says this value matches the defaults in AddOrUpdate and SymbolMapItem. That is a promise kept only by hand. Alongside this, other view models are swapping literal magic numbers, view counts and indicator limits for named members such as CopyMagic.Base and Mt5McpClient.CalendarFollowMagic. I am doing the same here and pointing all three places at CopySymbolMapRepository.DefaultDeviationPoints.

I use the repository's constant, not a local one in the view model, because the repository is where the stored default lives. That gives one source instead of two. The value stays the same, so behaviour should not change. The comment that mentions AddOrUpdate probably needs a look too, to confirm AddOrUpdate reads the same constant. A test should check that a newly bulk-added row, a fresh upsert with no existing row, and a default SymbolMapItem all carry CopySymbolMapRepository.DefaultDeviationPoints.